In the barcode settings dialog, a failure while saving a profile is only written to the log, so the user never learns that nothing was saved. Worse, when they answer "Yes" to "Do you want to save your changes?" while switching profiles and the save fails, the dialog moves on to the next profile and their edits are lost. Failed saves should be reported to the user, and their edits should be kept.

SaveSettings looks up the template with ItemOrNullByName(_currentBarcode) and writes the control values into it. If the template is missing, or anything else throws, the catch only calls _logger.LogError. In the profile-change handler, a "Yes" to the save prompt calls SaveSettings and then goes straight to LoadBarcode(Barcodes_ComboBox.Text, ...), which replaces the unsaved edits. So a failed save is silent and the edits disappear.

First, I'll have the catch also call LoggingNotification.LogErrorAndShowUser with a message that includes ex.Message, and update the comment above the lookup to say failures are now reported. Second, after SaveSettings in the change handler, I'll check _unsavedChanges. That assumes a successful save clears the flag and a thrown save leaves it set, which I still need to confirm in the part of SaveSettings I'm not changing. If it is still set, I'll put Barcodes_ComboBox.Text back to _currentBarcode and return without loading. I'll wrap the reset in _showingBarcode = true/false, which probably keeps the handler from running again on the reset, and that needs checking too. A test should force a missing template and confirm that the user is notified, the combo box shows the old profile, and the edits are still there.